There is no way to put two records side by side. A modder needs to see each catalogued field of one record next to the same field of another, including edits and fields that only one side has. They also need the raw differences between the underlying records, grouped by role. Without this, copying or aligning values between records means guessing.

Today a record's card (RecordCard.Build) gathers the records a card spans, each with a role, and the CardFields on them. Each CardField carries its def, path, element, vanilla value and anchor. Setting a value goes through EditService.Set or SetLiteral, and SetLiteral can record the source record. Nothing pairs two cards, though. I want plain data holders for a comparison, kept next to the card types. A CompareRow holds field A against field B: the element key they were paired on, how they were paired (same, anchor, position, onlyA, onlyB), edited flags, current values, whether they are equal or shared, and a problem code. A DiffGroup and DiffLine hold per-role raw path differences, each with an optional catalogue label.

I am keeping these as data only. That way the UI and the service that builds them (probably using EditBatch.Check for dry runs) stay separate. Edge cases are elements present on one side only, and elements paired by anchor when positions differ. Tests should pin down the pairing choice and the problem codes for onlyA, onlyB and shared.